The MR01 project-column test seeds a stock document with no warehouse. The MR01 documents list appears not to show such documents, so the test cannot reliably find and select its own row before changing the project. The seeded document should look like a real one, and the test should confirm the row is listed, so a failure points at the project rule rather than at missing data.

Right now the test inserts an mg_velsavik row with numer, opera, id_mg_dowody taken as min(id) from mg_dowody, and rok_kal, but leaves id_mg_magazyny empty. It then opens MR01 and calls EdenPanels.SelectRow on that id. The related MR01 tests seed their documents the same way, so the panel's list probably only shows documents tied to a warehouse. A document without one is then missing from the grid, and the selection may fall on some other row or find nothing. That makes the project-change assertions meaningless. I could loosen the panel's query instead, but the list is what users see, so I would rather fix the fixture than change the product to suit a test. The test's Id helper already takes name/value pairs, so I can create a warehouse with its own code ('PRJ') and bind it as :m.

I also want a clear failure if the document is still not listed. So I call M1Shipped.Listed(panel, document) before SelectRow, and I do it inside the existing try block so the panel is still cleaned up if the check fails. The same fixture fix belongs in the other MR01 tests that seed documents without a warehouse. The test should still pin down that choosing the open project fills zlepr with 'ZL-7'.